When an element has no description of its own, it shows the description of whichever element was processed just before it. Each element should show only its own description, or none at all, so users aren't misled by text that belongs to another element.

In the loop over IDs, sElmType is cleared at the start of each record that has a non-empty sID, but sDescrip is not. For a node, sDescrip is only assigned when rsIn_Jc.RecSeek finds the ID and FetchField(2, pFld, false) succeeds. When either call fails, or the element isn't a node and doesn't reach that assignment, sDescrip still holds the previous record's text. The existing comment even says so. The simplest fix is to clear sDescrip right beside the existing reset of sElmType. That puts the per-record initialisation in one place, so I don't have to add else-branches to every lookup path. I also need to rewrite the comment so it describes the new behaviour.

The non-node branch probably sets sDescrip somewhere too, and I still need to check that. Resetting before the bIsNode split covers both branches either way. A test should run two consecutive elements, the first with a description and the second without one or with no junction record. It should confirm the second comes out with an empty description, and that an element with its own description keeps its text.